The shared list helpers can only be used in narrow ways. The "(Sin asignar)" empty entry can only be added through a ComboBox that is already bound. Other forms want to add that same entry to a table before binding it, or to a ListBox. They also want to bind a table they already hold to a list control. And they want to reuse the text used to describe a control's value in filter strings. Today they would have to copy this code. That duplicates logic and lets behaviour drift between forms.

Right now AñadeElementoSinAsignar takes a ComboBox and casts its DataSource to a DataTable, exiting if that fails. It creates a new row and, if the DisplayMember column is a String, sets it to "(Sin asignar)". Then it inserts the row at position 0. That row-building logic is tied to the combo, so a caller holding only a DataTable and a column name cannot reuse it. EnlazaLista, which resets DataSource and sets DisplayMember and ValueMember on any ListControl, is Private. TextoControl, which formats DateTimePicker and ListBox values for filter text, is Private too.

I'll move the row-building into a Friend InsertaFilaSinAsignar(tabla, mostrar) and have the combo method call it only when the cast gives a table. That keeps the public method's behaviour the same. The existing code indexes tabla.Columns(combo.DisplayMember) with no check. I'm adding a Columns.Contains guard so a missing or empty display name just inserts a blank row instead of failing on the column lookup. A non-string display column still gets a row with no text, same as before. I'll make EnlazaLista Public with a short doc comment, since callers outside the project may bind tables. TextoControl only needs Friend, because it is an internal formatting detail.

Tests should check the following. A String display column gets "(Sin asignar)" at index 0. A non-string column gets an empty row at index 0. A column name that doesn't exist still inserts a row. A combo with no DataTable source is left alone. The forms that will use these helpers still need a look to confirm which ones should switch over.